Paragraphs in Word documents sometimes lose text. When a run holds several text elements next to each other, only some of them come through, because the reader skips past a sibling. Self-closing empty paragraphs also trip up the inline reader instead of yielding an empty paragraph. Every text fragment in a run should be kept, and empty paragraphs should simply produce empty text.

In the run loop, the first Read puts the subtree reader on the run element, and then `while (reader.Read())` moves through its children. For a text element, `ReadElementContentAsString` already leaves the reader on the node after the end tag. The loop's next Read then moves one node further, so an adjacent text element or other sibling is never looked at. The existing comment says this outright. I'll keep one `alreadyAdvanced` flag. The text case sets it, and the loop condition checks it before calling Read. The flag is cleared at the top of each pass, so other cases keep the normal one-Read-per-pass behaviour. I prefer this to restructuring the switch, because it keeps the change small. A test should use a run with two or three `w:t` siblings in a row and expect all of their text concatenated.

`ReadAllInlines` has a separate problem. When the reader sits on an empty `<w:p/>`, its Read loop steps out of the paragraph. So I'll return early with empty Text when the current node is an empty paragraph element in the WordML namespace. Here I set Context to Text. The other reader's matching early return uses Paragraph, so I should probably check which context callers expect here. A test should cover a document with an empty paragraph between two non-empty ones.